The sprite light code works, but its local variables have meaningless names like text, text2 through text8, vector2 to vector4, rectangleF, num and num2. You have to trace every assignment to tell the bulb position from the light position, or which map property a string holds. That makes the constructor and the stepped fade hard to review or change safely. I want every local to say what it holds, such as the shape, bulb and light positions, frame rect, scale, each map property and the fade fraction. Behaviour must not change at all.

The constructor reads the "Shape" property and parses it case-insensitively into a THSpriteLightShape. It keeps the map object's bounds as mLightBounds, then picks two positions from the shape. For CONE, both positions are the top centre of the bounds. For RADIUS, the first is the bounds centre snapped down to the 16-pixel grid and moved 8 pixels right, and the second is the raw centre. For any other shape, both stay at the passed-in position. The first goes to SetPosition, so it places the bulb sprite. The second goes to mLightSprite and mLightTextureSprite, so it places the light. Today these are called vector2 and vector3, which hides that difference. I'll call them bulbPosition and lightPosition.

Further down, the constructor reads the "BulbAnimation", "LightAnimation", "LightTextureAnimation", "Intensity", "Color", "LightGlowIntensity" and "LightGlowColor" properties into text2 through text8. Each string is used only once or twice, right after it is read. Naming each one after its property (bulbAnimation, lightAnimation, lightTextureAnimation, intensityProperty, colorProperty, glowIntensityProperty, glowColorProperty) makes every null check read naturally. The "Property" suffix on the numeric and colour ones keeps the raw string apart from the parsed field it feeds, such as mIntensity and mColor. The rectangle becomes lightFrameRect, because it is the source rect of the light sprite's current frame. vector4 becomes lightScale, because it stretches that frame over mLightBounds and goes to both light sprites.

The second method, probably UpdateLightIntensity, divides mFadeTicks by LIGHT_FADE_TICKS. Below 1, it multiplies by 5, takes the ceiling and divides by 5 again. Here num is the fade fraction and num2 is the number of steps, so fadeFraction and stepCount fit. While I'm there, I can drop the explicit (double) cast in the Math.Ceiling call. A float argument already converts implicitly to double, and that overload is picked because there is no implicit conversion from float to decimal. The result is the same value, cast back to float as before.

I'm only renaming, apart from dropping that cast. I won't pull the shape switch into a helper or turn the repeated "read property, parse if not null" blocks into a generic routine, although the code invites both. Either one is a separate change with its own review cost, and this task is about readability with identical behaviour. I'm also keeping the existing comments, such as the grid-snap example and the fifths explanation, because they still describe the code exactly. I'll also leave the mixed use of this. on fields as it is, so no line changes beyond the names and the dropped cast.

Every renamed identifier is a method-local, so nothing outside these two methods can refer to them. No fields, signatures, properties or map keys change, and no other file needs editing. I do need to check that each new name does not shadow a field or collide with another local in the same scope. None of them matches an m-prefixed field, and "shape" is distinct from the THSpriteLightShape type name.

No test needs to change, but existing coverage, if any, should still pass unchanged. If I were adding tests, I would pin down the behaviour that the renames make easiest to get wrong. For RADIUS, a bounds centre of (37, 50) should put the bulb at (40, 48) and the light at (37, 50). For CONE, both should sit at the top centre. A 64x32 bounds over a 32x32 frame should give a scale of (2, 1). A fade of 13 of 60 ticks should step to 0.4, and the light sprite tint should use half of mIntensity.